When a passive booster is out of stock, tapping it opens its shop, but buying an offer there before any level has been played this launch does not go through. The player should get the boosters, and a test should cover this purchase.

In the booster shop's buy handler, a successful TryToBuyHardCurrency adds the boosters through BoosterManager. It then always calls States.Minigame.GetStatInfoStatic and sends BoosterBought through MatchStatSender. That stat info describes the level under way: room, design, moves, whether an ad was shown. A passive booster's shop can be opened from outside a level, though, and the shop test opens it right after the world starts. Before the first level there is probably no session. Reading the stat info then likely fails, so Close is never reached and the purchase does not complete.

I will send the report only when SessionInfo.current is not null. I am not inventing placeholder stat values, because a report with made-up level data would mislead the stats. The boosters are still added before the check, and Close still runs in both cases. I will extend the existing test: give the player 20 hard currency, click the offer, and assert that the PearlBooster count goes from 0 to 3.